RunnerController mixes CLR type names such as Single and Int32 with the C# keywords float and int used everywhere else in the class. The declarations should read consistently with the rest of the file, for readability and to keep the style uniform. Behaviour must not change.

Most fields and constants in RunnerController already use C# keywords, for example JUMP_SPEED_NORMAL as float and coinManaRate as float. A few declarations still spell out System types instead. FLY_SPEED_Z and MAX_SPEEDZ are Single, and the counters dx, dxLast, coins, eggs and diamonds are Int32. The keywords are exact aliases for those types, so switching them changes nothing at runtime or in serialization. The public const MAX_SPEEDZ keeps the same type and value for any code that reads it.

I am only touching the declared types, not names, values or access modifiers. After the switch the class may no longer need its System using directive. That is worth a look, but I will leave it in place unless nothing else in the file depends on it. No test is needed beyond confirming that the project still compiles and that MAX_SPEEDZ and FLY_SPEED_Z keep their values.